Long sheet numbers appear wrong on the POS food screen. The month portion overlaps the year, so "ABCDEFGHIJKLMNOPQ" displays as "ABCDDE-GHIJKL-MNOPQ" when it should read "ABCDEF-GHIJKL-MNOPQ". There are related problems in the same form. A failed operation that only logs its exception still reports success. The fetch dialog is never released after use. Displayed numbers and returned results should be correct.

The long sheet number is built from fixed slices of the 17-character org_sheet. Year takes 0–4, day takes 6–12, and endstr takes 12–17. Month is taken with Substring(3, 2), so it repeats index 3 and skips index 5. The comment even documents index 5 as unused, which makes the bug look intentional. Starting month at 4 makes the four slices contiguous. The comment then needs to describe 4–5 and the corrected example, not the old "ABCDDE". A test should pin the output for "ABCDEFGHIJKLMNOPQ" to "ABCDEF-GHIJKL-MNOPQ". Inputs shorter than 17 characters still throw, and I'm leaving that as it is.

In the method that ends with return true, the catch logs the exception and then falls through to that return, so callers see success on failure. I'll return false from the catch. In the branch-check method, I'll reset isbranch to false in the catch so an exception thrown after it was set doesn't leak a true. In the fetch callback, frmFetch is never disposed once the sale is handled or deleted, so I'll dispose it there. Callers of these boolean methods probably need a look to confirm they handle false.